The test-database generators look up standard units inconsistently. Each one passes a different language section (Common, Product, Units, DB_Main_Units, Resource, EditData) when resolving unit names by text ID. Unit lookups like "piece" should all resolve through the single section that actually holds the unit labels, so the demo data gets the right units.

In this generator the code saves the units list and then fetches the "piece" unit with GetUnitsList().GetByName(LanMgr.Text(LanMgr.Section.Common, 73)). Sibling generators use the same text IDs (73, 71, 69, 67, 63) but pass other sections. The same ID under different sections probably yields different strings, so GetByName can miss and return the wrong unit or none. The unit names live under LanMgr.Section.Label, so I point every unit lookup there. I'm not adding a per-file mapping or a helper, because one section matches where the labels live and keeps each call site readable.

This file also carries unused usings: Microsoft.PointOfService, OPOSPOSPrinterLib, and the cashDESKi.device/net/objtree/objects.util namespaces. I drop them, but I still need to check that nothing in the rest of the file depends on them. The other generators need the same section switch. A test should create the test database and assert that the piece unit resolves to a non-null unit, and that taxH still comes from GetByTax(19.0f).